Several controls in the font editor's main form and in the move-symbol test form still carry the designer's default names (button1, button13, button18, label1, label2, numericUpDown1), and their event handlers are named after them. Everything around them already uses the descriptive prefixed convention (BTN_, LBL_, NMR_, TBX_, CBX_). So the code-behind and the UI tests that look controls up by name are hard to read: "button13" says nothing about inverting a glyph. Give these controls meaningful names that follow the existing convention, with no change in behaviour, layout or visible text.

In the main editor form's InitializeComponent, most controls already have descriptive names: BTN_OK, BTN_Cancel, BTN_Chess, NMR_Start, TBX_FntName, TBX_FntDescr, and so on. A handful were never renamed. button18 opens the import dialog and shows "Import custom". button13 inverts every bit of symBits and shows "Invert". button1 pops up a diagnostic MessageBox with pixel counts, mode and sizes. label1 and label2 caption the font name and description boxes. The move-symbol test form has the same problem with numericUpDown1, which picks one of the test patterns (range 0 to 3) and drives TestSymbolCreate. Their Click and ValueChanged handlers carry the default names too.

Nothing is broken at runtime. The cost is readability, and the names leak into the tests, which find controls by their Name string through Ui.Find and call PerformClick on "button13" or "button18". I want names that say what each control does: BTN_ImportCustom, BTN_Invert, BTN_Info, LBL_FntName, LBL_FntDescr, and NMR_TestSymbol for the pattern selector. The handlers follow the designer's own Control_Event pattern, so they become BTN_ImportCustom_Click, BTN_Invert_Click, BTN_Info_Click and NMR_TestSymbol_ValueChanged.

For each control the rename has to stay consistent in several places at once. That means the field declaration at the bottom of the designer file, the construction line, the property block and its comment header, and the Name property string. It also means the panel1.Controls.Add call, the event hookup, and the handler method in the code-behind. A missed Name string would break the tests without any compile error, because Ui.Find matches on that string. A missed handler would stop the build. I will only touch identifiers and leave Location, Size, TabIndex, Anchor and Text alone, so layout and tab order stay exactly as they are. BTN_Info keeps the text "button1" for now. Changing visible text is a separate decision from renaming the field. button2 also keeps its name in this pass; what it does probably needs a look before it can be named sensibly.

I considered doing the rename through the designer's property grid, but it may not update every reference, especially in the test project. Renaming by hand across the designer, the code-behind and the tests keeps it one coherent step. I am also keeping the existing prefix scheme rather than inventing another, so the new names sit naturally beside BTN_Chess and NMR_Mode.

Outside this designer file, the move-symbol form declares its controls and InitializeComponent in the same source as its logic. There, numericUpDown1 appears in the field, the BeginInit call, the Controls.Add, the property block and the handler. The handler also reads this.numericUpDown1.Value into sIndex. The main form's code-behind has a second, empty numericUpDown1_ValueChanged that I will rename for consistency. Whether anything still wires to it needs a check. The test files need their string lookups updated: "button18" and "button13" in the editor tests, and "numericUpDown1" in the move-symbol tests.

For tests, the existing ones already pin down the behaviour once their lookup strings are updated. Fill then Invert must leave symBits all false. Chess then Invert must flip the pattern. Import custom must still open the import dialog and round-trip its selection. Setting the pattern selector to 1 or 2 must still yield the known glyphs. If any control the tests look up were renamed inconsistently in its Name string, Ui.Find would fail to locate it and these tests would catch it.